The heart on the movie screen sometimes stays visible, or pops back in partway, after it is hidden. This happens when it is hidden before its fade-in finishes. Every time the heart is shown it should start transparent and fade in cleanly. Once hidden, it should stay fully transparent.

Right now OnEnable starts a DOTween.To that drives mySP.alpha to 1 over 0.75 s, but nothing keeps a reference to it. OnDisable sets the alpha to 0 and pauses myseq. If the object is disabled before the 0.75 s are up, that tween is still running. It keeps writing alpha toward 1 after OnDisable has reset it to 0, so the hidden state is not really zero. If the heart is enabled again quickly, a second fade starts alongside the old one.

I'll keep the tween in a field and kill it in OnDisable before zeroing the alpha. Pausing it the way myseq is paused would leave a stale fade that resumes from a mid-point, and I want each showing to start fresh. Calling Kill on a tween that has already completed is probably harmless, but that is worth checking. A test should show that after disabling mid-fade, alpha stays at 0.